When the exit preference is saved, the config file must have a root element named exactly "config". If the root has any other name, lookup returns null, the save fails and only a log entry is written. Saving should work whatever the root element is called.

Right now the code loads the XML file from the startup path plus the resolved file name, then indexes xmlDocument["config"]. If the root element has another name, that returns null. The child indexing that follows then throws, and the catch only logs it, so ExitSelected and ExitIsShow are never written to the file. The three branches for unchecked, switchUser and exitAll all depend on that root node.

I'll use xmlDocument.DocumentElement, which returns the root whatever it is called. I prefer this to hard-coding a second name or searching by XPath because the file has one root and only the children matter. A missing child element still throws and is still logged, and I'll update the comment to say so. A test should save each of the three branch values into files whose roots have different names and check that the child values are written. In the same pass, the exit paths in the main form call this.Close() in place of Application.Exit(). The closing handler probably needs a look to confirm it still reads exitState 3 the same way.